The GUI script that draws the pause button and progress bar, loads the scene timer settings, and saves level completion is hard to read and maintain. It needs the Boo runtime helper library just to join strings. It is full of meaningless names like num, num2, a and flag, misspelled ones like witdh_list_image, namee, vall and parthisto, and casts that do nothing. Please tidy it into plain, idiomatic C# so it no longer depends on that library. Behaviour must not change at all: same resource and file paths, same saved values, same on-screen layout.

Right now the script builds every path with RuntimeServices.op_Addition. That covers the resource path from "RGresources/xml/", XML_ and the loaded level name, and the status name from STATUS_, the trimmed scene name and the next level number. It also covers the save path under Application.dataPath and the directory check, and the "Completed" attribute text from the boolean. None of this needs a runtime helper. C# string concatenation gives the same result for strings, an int and a bool. The bool becomes "True" or "False" either way, so the saved attribute still reads "True" on the path that reaches the save. Once every call site uses the + operator, the Boo.Lang.Runtime using can go. I need to make sure no other RuntimeServices reference is left in the file, or it will stop compiling.

The rest is readability. In Start, the screen size is copied into num and num2 with a pointless "+ 0f" before the ratios are computed, and I can divide Screen.width and Screen.height by 1024f and 768f directly. In progress_bar, num, num2, num3 and num4 become offset, index, x and y, which says what each one is. StatusScene's num becomes nextLevel and a becomes statusName. The local flag is always true, so "status == flag" is just "status". The field witdh_list_image gets its spelling fixed. CreateAttribute's parameters become name, value and element.

I want each arithmetic expression to keep its exact meaning once the casts are gone, not just its look. The x start for the bar is Screen.width / 2 with two ints, so it stays an integer halving that drops the odd pixel, as the comment says. The old explicit float cast only wrapped that result. In offset, amount_marker_completed * this.distance is already float, so the divide by total_marker stays float. index is still all-int math, so the integer mapping from markers to images is kept. The width sum texture.width + 2 + width_list_image adds two ints and then the float, which matches the old cast. The casts to UnityEngine.Object on the null check do no work either. The variable is a Unity object, so the plain comparison should still go through Unity's overloaded equality and treat destroyed objects as null the same way. I'll confirm its declared type. The explicit TextReader and TextAsset casts around the XmlTextReader setup go away for the same reason.

I'm deliberately not changing any behaviour the comments describe. The last character must still be a single digit, total_marker still has to be nonzero, and the save still quietly skips when the Xml folder is missing. Fixing those would be a different task. Mixing them into a rename-only cleanup would make it hard to trust.

Renaming the private field has no effect outside this class. It isn't serialized, since it's private and not marked for serialization. Renaming the parameters of the public CreateAttribute keeps its signature for positional callers, but anything calling it with named arguments would break. I still need to search the project for that. I'll also check that no other code relies on the local names in any way, which it shouldn't.

A test should pin down the visible outputs. For a given XML_ and level name, the resource path passed to Resources.Load must be exactly the same string. A scene ending in 3 should produce a status name with 4 appended and a save path ending in ".xml". The saved attribute must read "True". For known texture widths and screen sizes, the drawn rectangles for the progress images should match the earlier positions, including the integer halving of an odd screen width.